The audio-management test builds its 32-bit stereo extensible .wav by hand, writing the file with its own byte count. The shared song helper only makes 16-bit mono files. That helper should be able to make silent songs in any format. Then this test can get its file from the helper, like the other tests, with the right length taken from the format.

The test opens a WaveFileWriter straight into the Audios folder under Application.StartupPath, using WaveFormatExtensible(8000, 32, 2). It writes 8000 * 8 * 3 zero bytes, a length worked out by hand from the sample rate, block size and seconds. Cancion in the Ui module already makes silent songs in a temp folder, but it fixes the format at 8000 Hz 16-bit mono and writes 16000 * segundos bytes. That constant only fits that one format, so this test could not use it.

I'm giving Cancion an optional WaveFormat that falls back to the old 16-bit mono. The byte count now comes from w.WaveFormat.AverageBytesPerSecond times the seconds. For the default that is still 16000 per second, so existing callers should see no change. For the extensible format it gives 3 s of 32-bit stereo. The test then copies the helper's file into Audios with overwrite on, since a file from an earlier run may still be there. The test should still check that the form lists the extensible file with a 3 s length.